Calling the settings class is needlessly clumsy. Startup code must pass null to keep the default data folder. Answers to the security questions must be wrapped in an array. Log calls must spell out an empty detail string. Call sites should read naturally and keep today's behaviour.

Right now `Initialiser` takes a required `dossier`, although its own comment says a null argument keeps the default folder under LocalApplicationData. So every caller that wants the default has to write `null` explicitly. `ConnecterQuestions` takes a plain `string[]`, which forces callers to build an array. `Journaliser` requires `detail` even though many actions probably have nothing to add. I want the signatures to carry those defaults instead of scattering them across callers. I considered overloads, but they would duplicate entry points. Defaulting `dossier` to null reuses the existing null branch, so no new behaviour appears. Making `reponses` a `params` array keeps existing callers that pass an array compiling unchanged.

There are a few edge cases. A `params` call with no arguments yields an empty array, not null, so whatever consumes `reponses` must cope with that. I default `detail` to an empty string rather than null, so an omitted detail never reaches the journal as null. Callers that want `echec` without a detail can use a named argument. Optional values are baked in at each call site, so other projects calling these methods only pick up the defaults once rebuilt. The callers elsewhere can then be simplified. Tests should check three things. First, `Initialiser()` leaves `Dossier` at its default. Second, separate answer strings behave the same as an array. Third, a log entry without a detail records an empty detail.